On this edit form, the Save button is always disabled when an existing record is opened for editing, so changes to existing records cannot be saved. Saving them should work. Also, a new record whose insert fails should not have the source's records moved to it.

In UpdateUI, two checks can each turn Save off. One is when MovementReports.IsOpen(123) is false. The other is when recordId is still positive, which the comment says means an existing record in edit mode. That second check is what blocks editing, so I'm dropping it and keeping only the IsOpen check. The comment about the order of the two checks no longer means anything, so it goes too. The update path for a positive recordId now becomes reachable from the button. I still need to look at how it behaves, because it was effectively dead before.

In the save handler, when recordId == 0, a new id comes from DataRecord2.GetNextId() and lvb1.TrySave(true, true, true) runs. Its result is ignored, so when isReadOnly is set, SetOwnerForRecords still moves the source's records onto an id that may never have been inserted. I'll return early when TrySave reports failure. I also need to check that skipping whatever follows in the handler is acceptable. Tests should cover three things: Save is enabled for an existing record while reports are open, Save is disabled when they are closed, and a failed insert leaves the source's records with their current owner.